When a person (player, rival, or boss under AI) shifts to a new action during a step, that step still checks frame events against the frame window of the action it just left. As a result, a freshly started action can fire its move or block events early, at the wrong frames. Its jump slow-down and flare state are also judged by the old frame. Each action's events should fire once, at its own frames, starting from the step after it begins. A ground jump should also record its button press like other inputs.

Today update_first handles input first, which may shift into a new action, and then calls event_move and event_block with the step's prevFrame and curFrame. Those values belong to the action that was running when the step began. If input has just swapped in a fresh action, its frame events are tested against a window from the previous action's timeline, so a move or block event can fire at a frame it never reached. The gravity check for JUMP_SLOW_DOWN and the FLASH_LOD check for m_flarePower have the same problem because they also read curFrame.

I will compare ActiveAction with the action captured for this step (the local `action`, which probably holds the action active at the step's start). The two event calls run only when they are still the same. A new action's events then begin on its next step, when prevFrame and curFrame describe its own frames. I won't try to re-derive a window for the new action mid-step; the actor's per-step update should supply that window on the following step. For the two state checks I will use Actor.Frame, the actor's current frame, instead of curFrame. After a shift that is the new action's frame, and otherwise it is the frame the step reached, assuming Actor.Frame already reflects this step. I still need to check that. I'll also update the summary comment so it gives the new order.

The ground jump branch sets jump velocity but never calls input_buf. I'll add input_buf(InputKey.X) there, probably so the press is recorded the same way other inputs are; how later checks read it still needs a look. A test should shift mid-step and confirm that an event on the new action does not fire in that step but does fire once as later steps pass its frame.